There is no tips layer over the panels today. A server prompt or the server's forced-logout error has nowhere to appear, so the player never sees them. A prompt such as "背包已满" should float in the middle of the screen for two seconds and then disappear. After three hours of play, the server's login error should put up a system message box telling the player they are being forced offline, and confirming it should quit the game. The UI tests should cover both behaviours, using a data folder the test builds itself.

The UI tests currently build a private data folder with a panel view and its atlas and font. They create GameManager, the "UI Root" LuaPanelManager and a camera, then run one frame. Nothing in that setup provides a tips layer. The handlers for the system prompt message and the login error therefore have nothing to show their text on. I am adding UIToolTipManager, the layer that holds the floating message, the confirm dialog, the system message box and the other small windows, along with its per-window components. This test file is where the player-facing behaviour gets pinned down.

For the fixture I want the smallest "ui/tooltips" prefab that exercises the two paths. The root carries UIToolTipManager, with only ToolPopTip and ToolSystemTip wired through "@" references. PopTip and SystemTip start inactive and each has a UILabel child named Text. SystemTip also has Ok and Cancel children. The other manager fields stay null. That is acceptable only as long as the code paths under test touch nothing else. ShowPopTipMessage with the default SYSMSG_TYPE_MIDMSG goes straight to ToolPopTip.Show. SetToolTipsHide, by contrast, would dereference HelpTip and the others, so these tests must not go through it.

I instantiate the prefab in the constructor and rename the clone "Tips", so screen paths read "Tips/PopTip/Text" and "Tips/SystemTip/Ok". This happens before the existing single frame runs. UIToolTipManager sets Instance in Awake, so the handlers can reach it without a frame of their own. Both windows start inactive, so anything they wire must not depend on their own Awake or Start having run. ToolDialogTip already wires its buttons on the first Show for exactly this reason, and ToolSystemTip should do the same. Otherwise the Ok click in the test would find no listener.

The first test builds the prompt message the way the network layer would. It serializes the protobuf message, whose type name is unclear but carries PromptInfo, and feeds the bytes to SSystemPromptInfoHandler.buildMessage before calling action. I then assert that the label under Tips/PopTip/Text shows "背包已满". ToolPopTip.Show sets the text, activates the window and schedules Hide after showSeconds, which defaults to 2. It cancels any pending Hide first, so a second prompt restarts the timer rather than cutting itself short. The test then runs 61 frames and expects the text to be gone from the screen. 61 is meant to be just past the two seconds at the test loop's frame rate, so it checks the timeout without being loose about it.

The second test calls SUserLoginErrorHandler.action directly. It then checks that the screen contains "强制您下线", clicks Tips/SystemTip/Ok, runs a frame and expects GameManager.Instance to be null. In the test host, quitting probably tears down GameManager, so its instance going away is the observable sign that the confirm quit the game. The click helper returns whether a listener handled it. Asserting on that guards against an unwired button, which would otherwise fail silently and leave only the null check to catch it.

Beyond this file, the handlers have to call into UIToolTipManager.Instance. The message box window has to run its ok callback after hiding itself, as ToolDialogTip's Close does, so a callback can open the next window or quit. The header comment of this test class should mention the tips layer, so the fixture folder stays described in one place.